The check that the constant-colour shortcut of a filter gives the same pixels as a full apply covers only the negative, managed tint and blur filters. The gradient and overlay grunge filters should be held to the same promise. A tilt-shift filter that has already worked on a smaller picture should give the same result on a bigger picture as a fresh one, with no leftover blur sized for the old picture. Otherwise reused filters may quietly give wrong output.

The constant-input test fills a 20×10 bitmap with 0xFF336699. For each filter it compares FilterLibraryTests.Run against ApplyOnConstant, which gets a brand-new result bitmap that has not been prepared. That is fine for the three filters there now. The gradient and overlay grunge filters probably build what they need in UiThreadPreprocess, which Run presumably calls before applying. So for each filter I build a fresh result bitmap, call UiThreadPreprocess on it, and pass the same bitmap to ApplyOnConstant. That way both paths go through the same setup. Those filters probably also need a UI thread and a live Application to prepare their resources. I call PluginHost.AttachUiThread and create an Application before the loop, and the loop itself stays a single foreach over the filter array. Whether making a second Application elsewhere in the test run causes trouble still needs a look.

The second test already checks that a reused filter gives the same pixels as a fresh one on a bigger picture. I add the tilt-shift filter on its own, using MakePicture: run it on 32×24, then on 64×40, and compare with a new TiltShiftFilter on 64×40. The concern is a cached blur made for the smaller size being used for the bigger one. The assertion pins exact pixel equality, not closeness, so any stale cache shows up.